The second parameter of the private IsNumeric helper is named bKanma, meaning "comma". It actually controls whether '.' characters are accepted. Readers of the signature, its XML doc and the explanatory comment are misled into thinking it allows commas. Rename it so the name matches what it does, with no change in behaviour.

IsNumeric returns false for empty text. It then checks each character with Char.IsNumber, which accepts full-width digits. When the boolean is true, it also lets '.' through any number of times and in any position. The comment next to the method already says commas never pass, yet the flag is called bKanma, as if it were about commas. The name contradicts the code it guards. I'm renaming it to bPeriod everywhere it appears inside the method: the param tag of the doc comment, the signature, the line of the explanatory comment that names it, and the if that tests it.

Callers pass this argument by position, probably all of them, so they should compile unchanged. Any named-argument call (bKanma: …) would break, so I'll search the project for that. Behaviour stays exactly the same, including the loose handling of inputs like '1..2' or a lone '.'. I'm not tightening that here, because that would be a behaviour change and not a rename. A test should confirm that '12.3' passes with the flag true and fails with it false, and that ',' fails either way.